Stamping text onto some input images fails when the source image reports no usable resolution, with a zero or negative DPI. The tool should still produce the stamped output for those images, not abort, since such files are common in real folders.

Right now I create a 24bpp Bitmap the same size as the source and always copy the source's HorizontalResolution and VerticalResolution onto it with SetResolution. For images whose metadata carries no DPI, those values can come back as zero, and SetResolution probably throws on a non-positive value. That kills the whole stamping step for that file before any drawing happens. The simplest fix is to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I could substitute a fallback DPI instead, but the bitmap's default already is one, so I don't need to pick an arbitrary number.

The font size is computed from image.Width in pixels with GraphicsUnit.Pixel, so the text layout does not depend on resolution and should look the same either way. The biLevel TIFF path stays as it is. A test should feed an image with zero resolution and check that output is produced. It should also check that an image with a normal DPI still keeps that DPI on the output.